The main form's code has accumulated small inconsistencies that make it harder to read and search. Two region labels contain stray characters ("First Run0 Tasks", "$miExport"). The search menu handler is named miSearchClick, which breaks the miXxx_Click pattern used by every neighbouring handler, so anyone searching for it by convention misses it. The first-run image routine builds a start/end timing that nothing ever reads and uses a PascalCase local, and the paste-as-copy handler builds a "copy of" name it never uses. Please tidy these up without changing any behaviour.

Right now the form works, but it reads badly. The region around first-run setup is labelled "First Run0 Tasks" and the print/export region is "miPrint and $miExport"; both are plainly typos. Region text has no runtime effect, so fixing it is free. In createFirstRunImages, a DateTime start is captured at the top, and at the bottom end and a TimeSpan total are computed, but total is never logged or returned, so the whole timing sequence is dead. The same method holds the temp folder path in a local called TempDir, which looks like a field or property next to the camelCase locals around it.

The naming mismatch that matters most is the search handler. Every handler wired in the menu setup follows miXxx_Click — miRename_Click, miDuplicate_Click, miDelete_Click, miBanner_Click — except miSearchClick. I want it renamed to miSearch_Click so it matches the pattern. I could instead leave the method and just add an alias, but that keeps two names for one thing; a straight rename is cleaner. The catch is that the name is referenced as a string elsewhere: the UI test calls click(form, "miSearchClick"), which very likely finds the private method by reflection, so the compiler will not catch a stale reference. That test string has to change to "miSearch_Click" together with the method and the event subscription in the menu wiring. I should also search the project for any other string uses of the old name before calling it done.

For the dead timing code I remove start, end and total entirely rather than wiring them to a log, since nobody asked for timing output and adding it would be a behaviour change. Renaming TempDir to tempDir touches every use inside the method: creating the folder, writing each image via File.Create, building sourcePath for File.Copy, and the final recursive Directory.Delete. All of those must use the new name; missing one is a compile error, so that is self-checking.

In the paste handler, newName is built as "copy of " plus the source document's name but is never passed anywhere; DocumentController.CopyDocument is called with docToCopy, the parent, flags and a methodology ID, not a name. Removing the unused local does not change what CopyDocument receives. Whether the copy ought to carry that prefix is a separate question I will not settle here.

For verification, the existing help/search test is the one that pins this down: it opens help, answers the search dialog, clicks the search handler by name and asserts that Tutorial.htm is loaded. If the rename and the test string disagree, that test fails, so it needs to pass after the change. Beyond that, the project should build without warnings for the removed locals, and a first-run path exercise would confirm images still land in each document folder and the temp folder is deleted.